The group tabs in the tree screens need a filter. Today nothing limits a group tab to groups of its own hardware type, and the tenant filter box is not honoured. A tab should list only groups of its type. When a specific tenant is chosen, it should show only that tenant's groups. The "All" entry should show every tenant's groups.

The two property readers, ReadWindowProperty and ReadTreeProperty, build name/value pairs with a custom Pair<string, object>. I am moving them to KeyValuePair<string, object>, the standard framework type. Whatever consumes these results probably reads them through Pair's members, so those callers still need a look and must switch to Key/Value. Beside these helpers I need a static predicate for the group tabs. It takes the group, the tenant picked in the filter box and the tab's GlobalHardwareType.

The rules are as follows. A null group, or a group whose GroupType differs from the tab's type, is rejected. A null tenant passes everything. So does the "All" entry, which carries ID int.MinValue. Otherwise the group passes only if its TenantID equals the tenant's ID. I am using the int.MinValue sentinel rather than a separate flag, because it is how the "All" item in the box is identified. I should confirm that the box really builds that item with int.MinValue. Where the group views set their Filter, they still have to wire this predicate in. A test should pin down each case: wrong type, null tenant, the "All" sentinel, a matching tenant and a non-matching tenant.